StructList's helper methods carry unreadable names such as eax, ebl, ebm, eav, ecq and ecs, so every call site is hard to follow and review. Give them descriptive names across the codebase, including the two node-list calls in PageCache, without changing any behaviour.

In PageCache, two places build a throwaway StructList of type NODE from nodeList, with an encoded label from EncodedStringTable, and call eax(null) to get the list text. Elsewhere the same instance method is called with a list store argument and its result is split into words and parsed as integers, so it returns the list's IDs as a string. I am renaming it to getIDString. Alongside it, ebl becomes splitWords, ebm becomes definitionFromIds, eav becomes getResolvedDefinition, ecq becomes markSelected and ecs becomes getState. The declarations in the StructLists code and every caller, including ModelTools, the listText cleanup and the tests, have to change together, or the build fails.

This is purely a rename. The argument passed in PageCache stays null, and the encoded string IDs 23721 and 17327 stay as they are; I won't read or change them. I prefer a rename to wrapper aliases, because keeping both names would leave the unreadable ones in place. The existing tests already pin down the behaviour: splitWords on "7*2 8" after parsing, and definitionFromIds giving "1 to 3 5 7 to 8". They only need the new names, and passing is the check.